The chart host's plugin contract now uses a new vocabulary for plugin types, event types and render scopes. The candle-locate time shadow plugin still uses the old names, so it no longer builds against that contract. It needs to identify itself, subscribe and scope its drawing under the new names. It must still highlight a located candle and drop that highlight on a full replot.

Today LocateCandleTimeShadowPlugin reports itself as ChartPluginType.TopDecoration. It subscribes to LocateCandleRequested and Repaint, and it renders with ChartRenderScope.Both. In ReceiveHostEvent, the request sets _highlightIndex and _remainingFrames from req.HighlightFrames, and a Repaint resets _highlightIndex to -1. Sibling plugins are moving to the new names: the last-price plugins go to LastPriceLine, ReplotAll, DataLoaded and AllPanels, and the indicator base goes to MainIndicator, ViceIndicator, ViewPortChanged and MainPanel. So this plugin has to follow. The plugin-type enum seems to now name each plugin kind instead of a generic slot, so TimeRangeShadow is the right type here, not just a renamed TopDecoration.

Repaint maps to ReplotAll. I have to change it in two places at once: the NeededEvents entry and the else-if branch in ReceiveHostEvent. If they get out of step, the plugin either never receives the clearing event or ignores it, and the highlight sticks until detach. Both probably maps to AllPanels, which keeps drawing on the main panel and the sub-panels. A test should check three things. NeededEvents contains LocateCandleRequested and ReplotAll. A locate request sets the highlight, and a ReplotAll clears it to -1 whatever frames remain. PluginType and RenderScope report TimeRangeShadow and AllPanels.